The trace-lines scene builder is awkward to maintain. Its fixed inputs are declared alongside its working state, and its selection and end extents name their corners differently from how cell references are named elsewhere. It should read consistently, with no change in what gets drawn.

Today the Builder part in this file declares its per-settle inputs as readonly fields: the settled trace _s, _show, the two client rects, _scene, _ui, the _place function and _panes. These sit next to mutable fields such as _order and _dotted. I want this file to hold only the working state, with the fixed inputs declared in another part of the partial class. I still need to check that each of those eight fields is declared exactly once in the other part, with the same types and readonly, or the class will not compile.

The extents _selExt and _end name their corners rowLo, colLo, rowHi, colHi. The Node class names the same corners R1, C1, R2, C2. Renaming the tuple elements to match means any code reading .rowLo and similar on these two fields has to move to the new names, and I need to find those reads. The element types and order stay the same, so assignments from positional tuples still work. No behaviour should change, so the existing rendering tests should pass unchanged.